When a resource field is declared as Texture2D instead of Texture, BaseRes doesn't fill it from the texture pool. It treats the field as a component lookup on a prefab, and that fails. Any non-component type other than GameObject also goes to that component branch. Texture subclasses should resolve from the texture dictionary, and other non-component asset types should resolve to the registered asset itself.

Today GetRes compares types for exact equality. AudioClip, Texture and RuntimeAnimatorController each map to their PublicResPool dictionary. Every other type except GameObject goes to the component branch, which casts mOtherRes[_name] to a GameObject and calls GetComponent. A Texture2D field like CourseRes.bg therefore goes into the component branch and fails. Asset types that aren't components also end up in GetComponent, which is wrong for them. I'll switch the texture check to typeof(Texture).IsAssignableFrom(_type) so subclasses fall into it. I'll guard the component branch with typeof(Component).IsAssignableFrom(_type) rather than "not GameObject".

The rest of the code after that else-if probably needs a look. It has to return mOtherRes[_name] directly for non-component types, including GameObject, and I'll update the comment to match. Missing names still throw KeyNotFoundException. A test should pin down that a Texture2D field receives the pooled texture, and that a GameObject field still gets the registered prefab.